The main window's File menu has a "Close Project" entry that duplicates what already happens when the last open file is closed: the project closes, and the editors and File List go with it. Two close paths mean two behaviours to keep in sync and two to test. Remove "Close Project" so that closing the last editor is the only way a project is closed. Also drop the Edit menu's translate-selection and translate-title entries. The tests should still prove that a project ends fully closed once its last file is closed.

Today `FileCloseProjectCommand` sits in the File command group. `BuildMenus` places it after Open. `OnCommand` sends it to `OnFileCloseProjectCommand`. During an update that handler enables the command while `mProject` is non-null; otherwise it calls `CloseProject()`, aborting the command if the close fails. The project-listing test then invokes the command through `CommandRouter.TryInvoke`. It asserts that the current project is null, that no editors remain, and that the File List pane is gone. A later test covers the other route: it sets a responder and calls `CloseEditor` on the single remaining editor, then checks that the project and editors are gone. So closing a project is tested twice, once for each path.

Taking the command out means deleting the class, its menu slot and its `OnCommand` branch along with the handler. The command has no other owner in what I'm touching, so I'm not keeping it hidden or disabled. `CloseProject()` itself stays, because the close-last-editor path probably still relies on it. I still need to check whether anything else refers to it. While I'm in `BuildMenus`, I'll also drop `EditTranslateSelectionCommand` and `EditTranslateTitleCommand` from the Edit menu. Whether their handlers or other callers remain somewhere else needs a look, so that nothing is left half-wired.

On the test side, the project-listing test loses its closing half. It still opens the project, checks the listed files, and confirms that setting `segmentCount` through a node persists. I'll rename it to `OpeningAProjectListsItsFiles` to match. The one assertion the editor-close test lacked is that `FindPaneView(LingoMdiEditor.FileListPaneName)` returns null. I'll add it there, so the single remaining close path still proves the File List pane is torn down and not just the editors.

Two other tests in this file also go: the update-candidates test on `GetUpdateCandidates`, and the office-refusal test on `Dialog.LackingOffice`. They probably go because those features are being taken out with this trim. I need to confirm that against the project itself. If either method stays, its test should stay as well, or that behaviour loses its only check. After the edit the tests must still fail on the right things. Opening a project must list its files. Closing its last editor must leave no current project, no contained editors and no File List pane, and that last check is the one I'm carrying over.